Filling the channel drop-down for the 2.4 GHz and 5 GHz bands goes through a redundant double cast of each enum value before its display string is fetched. The same kind of needless cast appears where capture parameters get their channel. This clutter should go, with behaviour unchanged.

When radioButton_5g is checked, or its 2.4 GHz counterpart, the code adds a header message to comboBox_channel. It then walks Enum.GetValues over Channel_2G or Channel_5G and adds GetEnumStringValue.GetStringValue for each entry. Each entry is first cast to the concrete enum and then cast again to Enum. The outer cast to Enum does nothing, because a value of any enum type converts to System.Enum implicitly. So I can pass the (Channel_2G)entry or (Channel_5G)entry value straight through. This assumes GetStringValue takes an Enum parameter, which I should confirm, since that keeps overload resolution and the resulting strings the same. Item order and the SelectedIndex = 0 default stay as they are.

Alongside this, the capture setup assigns config.ChannelNum to param.Channel with a (ushort) cast. Dropping that cast only compiles if ChannelNum is already ushort or can widen to it implicitly, so I need to check its declared type. A quick test should confirm that each band still lists the header followed by the same channel strings in the same order.